Two problems in registration and login. Users who sign up with a social login and then validate their code are logged in without their social login details. Separately, when the patient record cannot be completed, the flow reports success anyway. Social sign-ups should keep their login details after validation, and a failed patient registration should tell the user and stop the flow.

After ValidateCode succeeds, LoginAfterValidation is always called with null for the login info, even when _loginSocial.Value is true. The request just above already uses _loginInfo.Username in that case, so the social credentials are known and then dropped. I'll pass _loginInfo when _loginSocial.Value is true and keep null otherwise. That matches the existing username ternary and leaves the non-social path as it is. I still need to check how LoginAfterValidation treats a non-null login info.

In the later method, the else branch returns true when the patient registration step doesn't succeed, which looks like success to the caller. I'll show an AlertAsync with "Não foi possível completar o cadastro do paciente." and return false. That is probably the behaviour callers expect, but I should check what they do with false. Tests should cover a social login reaching LoginAfterValidation with non-null login info, and the failure path returning false after the alert.